The scripts that freeze and unfreeze the player hold the player's components in locals with misleading names like `player1` and `player2`. Here a `MouseLook` and a `CharacterMotor` get those names, and elsewhere the same names sometimes hold the player GameObject itself. This makes the code hard to read and easy to get wrong. Locals should be named after what they hold, and behavior must not change.

In GuiText, the block that shows the flashlight hint and the block that hides it both find the "Player" GameObject. Each then pulls its `MouseLook` into `player1` and its `CharacterMotor` into `player2` and toggles `enabled` and `canControl`. The names say "player", but the values are components. In Kill the naming flips: `player1` is the GameObject and `player` is the motor. Reading these scripts, you can't tell what a variable is without checking its declaration. I'll rename the locals to `mouselook` and `motor`, which the pause script already uses for `mouselook`, so the scripts share one convention.

This is a pure rename of local variables, so scope is the only thing to watch. In each GuiText method the new names must not clash with `player`, `msg` or any other local. `gameObject.GetComponent<MouseLook>()` stays inline. I'll apply the same rename in Kill, Screamer and the pause script, including `f` becoming `fear` there. Nothing observable should change: the first block still disables look and control and shows `msg`, and the second re-enables them and hides it.